The annotation mark classes (ellipse, rectangle, polygon, text and others) read and write the legacy mark record and talk to the view transform through one- and two-letter members such as NB, F, LB, U, V, S, EB, CB, R, V, H and I. Nobody can tell from the code which field holds bounds, colour, pen width, style or the highlighter flag, which makes the load/save mapping hard to review. I want these members to carry descriptive names, and unused imports dropped, with load, save, painting and hit-testing behaving exactly as before.

Today the ellipse constructor that takes a MarkData copies NB into the XML bounds and switches on F cast to ImGearARTMarkType. For FILLED_ELLIPSE it assigns LB to FillColor through the public setter. For HOLLOW_ELLIPSE it builds a border from U, V and LB. It then checks IsLegacyAppearanceModeEnabled, read through ImGearARTMark. In legacy mode a non-zero S sets IsHighlighter. Otherwise a non-zero S sets Opacity to MarkData.EB. SaveData goes the other way. Painting calls Owner.V to scale the border width and Owner.R to map bounds to the screen. Transformation calls H, and hit-testing calls Defaults.I. Every one of these calls is correct, but none of the names says what it means.

The cause is the naming of MarkData and of the view transform, not the logic in the mark classes. So I am renaming the members at their definitions and updating every call site. Bounds replaces NB, Type replaces F, Color replaces LB, Width replaces U, Style replaces V, Opacity replaces S, HighlighterOpacity replaces EB and Values replaces CB. ToScreenRectangle replaces R, ToPixelLength replaces V, Visit replaces H and HitTest replaces I. The text mark currently uses a different set of field names (m_rect, m_textColor, m_penColor, m_penWidth, m_penStyle). It should land on the same names, so every mark reads the record the same way. Wrapping the old fields in descriptive local helpers inside each class would leave the confusing surface in place and double the vocabulary, so I am not doing that.

The ellipse also reads the legacy-mode flag qualified as ImGearARTMark.IsLegacyAppearanceModeEnabled, while the polygon and rectangle read it unqualified. I am pointing the ellipse at ImGearART.IsLegacyAppearanceModeEnabled. Before I do, I need to confirm that ImGearART exposes that member and that it is the same setting, not a separate copy. The unused usings for Core.Exceptions, Threading and Utility can go once I check that nothing in the file depends on them.

This work must not change behaviour, and a few quirks are easy to "fix" by accident. The single colour field is shared, so when a mark has both a border and a fill, the fill colour written second overwrites the border colour on save. That ordering has to stay. In non-legacy mode, SaveData sets Opacity to 1 only when Opacity is below 255 and otherwise leaves the caller's value untouched. GetPaintBounds counts the border width even when the border has no colour, and defaults it to 1 when there is no border. HitTest still returns OUTSIDE when page defaults are null. Renaming the Opacity field also means the mark's own Opacity property and value.Opacity now sit side by side. In each assignment I have to be sure which one I mean, and I must not swap them.

Beyond this file, the rename touches the polygon, rectangle and text marks and every other consumer of MarkData and of the view transform's R, V, H and I members. The compiler will flag most of those sites. I still need a search for any reflection- or string-based access. Several comments still refer to S, LB, U, V and EB by letter. They should be updated so they match the new names.

A test should round-trip each mark kind through its MarkData constructor and SaveData, and confirm that bounds, type-dependent fill or border, width, style and colour come back as before. It should cover the fill-overwrites-border case. It should also pin the highlighter handling with legacy mode on and off, including that a zero Opacity leaves the mark opaque. Paint-bounds expansion and hit-testing with and without page defaults are worth asserting too.